The Excel export reads each selected unit's area number through the named index SelectTextMatrixIndex.gcintSelectIdx_AreaNo, which this code can't rely on. The area number sits in column 43 of flexSelect. Rows must still be grouped under their shared-area (共用) sheets correctly, with area 0 counted as area 1.

Today the row filter in basExcel compares mintAreaNo with the flexSelect cell at SelectTextMatrixIndex.gcintSelectIdx_AreaNo. A row also matches when mintAreaNo is 1 and the cell reads 0, so a blank or zero area falls into area 1. The other basExcel parts that build the 共用 label and set shtAreaNo read the same cell, and they also turn 0 into 1. Because the area number is in column 43, I will read column 43 directly in every place. A few distant uses are better than another indirection that might not match the grid. I keep CIntSafty around the read so empty cells still become 0.

All four reads have to change together, or the filter and the label could disagree about a row's area. Any other uses of that enum member probably need a look as well. A test should check that a row with area 0 is exported under area 1 as 共用１. It should also check that a row with area 2 appears only on the area-2 pass.